The guild tests skip the screens players actually use. The war party test sets the party straight through the war module, so nothing checks this path: open the guild war from the guild hall, go to the battle party, pick a member slot, choose a card in the card list and confirm. After confirming, the game should come back to the guild war's battle party with the new card in that slot, and the server should have saved it. The guild pet test also never checks that a material slot opens the item list. Both tests should follow the real clicks.

Right now the war party test calls War.UpdateGuildPartyList with a hand-built member list. It then checks Me.GVGParty and the reloaded War.GuildWarParty leader. That proves the module can save and load a party. It does not prove a player can change the party through the UI, and that path is where things probably go wrong. When the card list confirms and hands control back to the guild war, the guild war reopens the party. UIManager.RemoveToHistory currently removes every entry of the name from the history and then closes that view. So going back to the guild war can close the very page it should land on. I'll make RemoveToHistory go back to the last entry of the name instead. It closes and drops only the pages after that entry and leaves the named page showing as current. If the name isn't in the history, it does nothing.

The new test opens GuildController on the GuildHall page. It clicks guildWarBtn, then leftPanelBattlePartyBtn, and waits until the page is GuildWarViewBattleParty and Me.GVGParty is loaded. It records the second member and clicks MemberList/Item1. It waits for the card list to stop transiting, because clicks during the transition would be lost. Then it picks CardSelectorView/Item3 and clicks ConfirmBtn. The test must pin down two things. First, the page ends up back on GuildWarViewBattleParty, not at some earlier page. Second, slot 1 now holds a different card. After Idle it reloads with War.GetGuildPartyList and compares ListMemberUID()[1] with the local party. That shows the change reached the server and isn't only local state. It finishes by opening Main so later tests start clean.

For the guild pet, the feed button still shows #1396. I close the resulting check box without animation, then click materialEquipment[0] and wait for ItemList. I'll leave the item list's feed-mode contents for a later test.